Printed reports have a header row with only a left and a centre slot. The footer already has left, centre and right slots. Some reports, such as the new student status-change listing, need text on the right side of the header as well. Printed output should show that text right-aligned alongside the left and centre header text.

The print renderer builds the report HTML in a fixed order. It writes the title as an h3, then a one-row, full-width table with two cells: the left header text and a centre-aligned header text. After that come the begin text and the bordered data table. The report bean stores only headerLeftText and headerCenterText for the header, while the footer already has left, centre and right. So there is nowhere to put right-side header text. I am adding a headerRightText field to the bean, with a getter and setter and defaulting to an empty string, so the header matches the footer.

In the renderer I am adding a third cell, aligned right, to the existing header row. I pass its value through Enc like the other two. I am keeping one row rather than building a separate table, so the three slots stay aligned. When the value is empty, the cell should still render, just blank. The report that sets this text still needs a look. The test prints the wjxstjReport, and it should check that the right-side header text appears in that output.